The harmonics analysis window shows no live values: its THD and harmonic-ratio labels for the nine channels (UA1, UB1, UC1, UA2, UB2, UC2, IA, IB, IC) never update. Its title and group caption also ignore the chosen language. Users need current THD and ratios for harmonics 3 to 21, shown as percentages, and a clear "---" when the controller is offline or does not match the configuration.

The form's Load handler already calls Linguister() once. The comment says it is applied only there, not on each timer tick. Nothing on the form appears to read RealTimeData into the labels, so I probably need a Timer1.Tick handler and a Linguister body. The labels follow a naming pattern. precentA, precentB, precentC, precent2A to precent2C and precent3A to precent3C each carry a suffix from 0 to 10, and all of them sit in Panel1. Writing 99 separate assignments would be noisy and easy to get wrong. Instead I loop over channel and suffix and look each label up with Panel1.Controls.Find(name, True). The True lets the search reach nested containers. Taking element (0) throws if a label is missing, so a test should confirm that all 99 names exist.

The data mapping needs to be exact. Suffix 0 shows THD from RealTimeData(230 + c). Suffixes 1 to 10 show RealTimeData(140 + 10c + h − 1). That makes channel 8, ratio 10, land on index 229, right before the THD block, so the ranges do not overlap. Values are in tenths of a percent, so I divide by 10 and format as "0.0". When ComData_Err, Com_Err or a name mismatch between ContrConfigName and ContrMonitorName holds, every label shows "---". Linguister sets the title for simplified Chinese, traditional Chinese, or English as the fallback, and copies it to GroupBox2.